The alliance test suite has no end-to-end check of helping an ally from the alliance help screen. A member can open that screen the way the HUD help button does and press the help button on an ally's pending task. That press should shorten the ally's task, record the member as a helper on the request, and drop the row so the screen falls back to its empty-list label. Nothing guards this path today, so a regression in opening the screen, pressing the row's button or sending the batched helps could ship unnoticed.

The suite already drives alliance flows through the real UI. It creates alliances on the server world, sends events such as JoinAllianceEvent, and waits with GameStart.RunUntil. The help screen itself is not covered. I want a test that starts from server-side state: another player's alliance holds a HelpRequest for one of that player's building tasks. The test then follows the client through joining, opening the screen, pressing the button and watching the server react.

For setup, the server world creates the alliance for the player from OtherPlayer. I give that player a TimedTask with a known end time and add a matching HelpRequest to alliance.Helps. Then I invite _player and send the join event. Before touching the UI, I wait until AllianceHelpHandler.GetOtherPlayerHelpRequests() holds exactly one request, so the client has the data when the screen is built. I open the screen with an OpenScreen event, using the category name that AllianceHelper.GetAllianceScreenCategoryNameByType returns for AllianceHelp. I expect that is the same route the HUD help button takes, but that still needs a look.

Rows may be built lazily or pooled, so I don't grab a row directly. I search the AllianceHelpScreenEntry objects for one that is initialized and whose model's task id equals the ally's task id, and wait until it exists. I press its DefaultButtonWidget after asserting the button is visible. The screen sends its helps in a batch a little later, so checking right after the press would race. Instead I wait until the task's End is earlier than the saved end. Then I assert the request's Helpers list is exactly the player's id, which also catches a duplicate help.

Last, the UI has to settle. Once the row is gone, the screen should show the LabelWidget inside its "EmptyList" slot. I look that label up including inactive children, because it is probably hidden at first. I wait until no matching row remains and the label is visible. No production code changes.